When the game asks the player a yes/no question, such as "Leave the level?" with OK and Cancel, the message box is shown on whatever thread makes the request. The game makes these requests from its own thread, and a message box may only be shown on the UI thread. The question should appear on the UI thread, and the player's OK or Cancel should still come back to the game as true or false.

Right now MsgBox_YesNoReturn calls MessageBox.Show straight away on the caller's thread. Its own comment admits this is different from the other message-box methods, which go through the dispatcher. Those others can fire and forget. This one has to return the player's choice, which is probably why it was left synchronous. The fix is to hand the MessageBox.Show call to Deployment.Current.Dispatcher.BeginInvoke and block the caller on an AutoResetEvent until the delegate has stored the result and set the event. I seed result with MessageBoxResult.Cancel, so the default is "no". The OK/Yes check after the wait stays as it is. I use BeginInvoke plus a wait instead of a synchronous invoke so this matches the marshalling pattern of the methods above. One edge case stands out: if this is ever called from the UI thread itself, WaitOne blocks the thread that has to run the delegate, and it deadlocks. That caller path still needs a look.

In the same file, the two Size constructions for WindowBounds and NativeResolution should be qualified as Windows.Foundation.Size. The bare name is probably ambiguous once the new threading using is in place. The test should pin down that both answers to ask, OK then Cancel, are read on the thread named "UI". It should also keep checking that OK gives true and Cancel gives false.